Property setters on the CAD data interface are meant to reject writes made outside an open command scope by throwing NoTransactionException. Today they do not do that. When a context exists but has no command scope, the write goes through silently. When there is no context at all, the caller gets a NullReferenceException instead of the intended exception. Writes outside a command scope should always raise NoTransactionException, so callers get a clear, consistent error and data is not changed outside a scope.

Five setters, plus one earlier write path, share the same guard: `CADSystem.CadContext == null && CADSystem.CadContext.CommandScope == null`. Because it uses `&&`, the second operand is evaluated only when the context is null. In that case it dereferences null and throws NullReferenceException. When the context is non-null, the first operand is false, so the whole condition is false regardless of CommandScope. The guard therefore never throws NoTransactionException. It either crashes with the wrong exception or lets the write through with no scope. The comment above the first occurrence states the intent: writes should run only inside an open command scope.

The fix is to switch every occurrence to `||`. Short-circuiting then makes the null-context case throw NoTransactionException before CommandScope is touched, and a present context with a null CommandScope also throws. I keep the inline check in each setter instead of pulling it into a helper. That keeps the change small and uniform across all the copies, and I need to make sure I catch every one, because they are duplicated. Other files with the same pattern probably deserve a look as well.

Callers that relied on writing without a scope will now get an exception. Those probably need to be found and wrapped in a command scope.

Tests should cover three cases for each setter. With a null CadContext, the setter throws NoTransactionException. With a context but a null CommandScope, it throws NoTransactionException. With an active scope, the write succeeds.